When a girl resigns to marry a client, the game gives no way to show it: no dialogue where she says so, and no follow-up news of it. The player should see her farewell dialogue and then the news. Only that dialogue's own buttons should move it along, and finishing it should send her out of the office.

BigCommonWnd already opens its bodies through static openers. Each one calls CreateWnd, attaches a body with create_body, wires up confirm_function and close_function, and calls init_UI. The open_target_UI opener, for example, works this way. I'll add one more opener that takes a Girl. It builds a LostGirlDialogueUI body and hands it the window and the girl, so the body can advance and close things itself. The window's confirm and close buttons get hidden, because a stray confirm could skip the dialogue before the news is shown. Both confirm_function and close_function still point to ui.Close, so any path that closes the window from outside, such as Close or Confirm being called directly, ends in the same place as finishing the dialogue.

The LostGirlDialogueUI body still has to be written. It needs the dialogue-then-news sequence and a Close that sends her out of the office. The girl is probably sent out there, but I still need to check where that actually happens. A test should open the window for a hired girl, step through the body's buttons, and check that the news text appears. It should then confirm that the window is closed and she has left the office. A second test should close the window from outside and check that this leads to the same result.